Stocktake line outcomes are still labelled GAIN and LOSS when an accepted count differs from the expected quantity. The rest of the domain is moving to one agreed set of status names, and the line status should read SURPLUS and SHORTAGE so that stored values, reports and consumers see the same vocabulary everywhere.

Right now `Accept` checks that the line has active ownership and that the attempt belongs to this line. It records the accepted attempt id and sets `Status` by comparing the attempt's own `PhysicalQuantity` with its `ExpectedQuantity`. Equal gives MATCH, more gives GAIN, and less gives LOSS. The same pass renames status members in other entities too: the tracking epoch's OPEN becomes ACTIVE, the activation challenge's ACTIVE becomes ISSUED, peripheral REQUESTED becomes PENDING, purchase order OPEN becomes SUBMITTED, and the role is now `MANAGER`. So I treat this as a pure vocabulary change, not a change in behaviour. The comparison stays exactly as it is, still based on the attempt and not on the line's opening figure, and only the two non-match outcomes map to SURPLUS and SHORTAGE.

`StocktakeLineStatus` probably has to carry SURPLUS and SHORTAGE in place of GAIN and LOSS. Anything that persists or switches on those names still needs a look: mappings, stored rows, and the summary comment above `Accept`, which still says GAIN and LOSS. A test should accept an over-count, an under-count and an exact count, and check SURPLUS, SHORTAGE and MATCH. It should also confirm that a foreign-line attempt still throws.